On the stage select screen, progress from one stage carries over into the next one viewed. If I look at a stage where I have cleared several levels and then switch to a stage with less progress, level buttons I have not unlocked there can still be tapped, and coins I have not earned there still show as earned. Each stage should show only its own saved progress, so players cannot enter locked levels or misread which coins they have.

Right now showLevelStatus and showCoinStatus only ever move things one way. Each check in showLevelStatus that passes swaps a button to its unlocked sprite and enables its BoxCollider2D, and the touch raycast only hits enabled colliders. A false flag does nothing. showCoinStatus works the same way: a saved level sets its coin to coinStatus[1], and an unsaved one leaves the coin alone. Because tempStageStatus is reloaded each time another stage is picked, while the button and coin objects stay the same, anything enabled or marked for an earlier stage stays that way. The code only adds state and never clears it.

I could give every flag check an else branch, but there are many of them, and the buttons and coins map to the flags differently: coin k follows level k+1's flag, and the buttons do not. A reset pass at the top of each method is shorter and harder to get wrong. I will disable the collider on every child of transform.GetChild(0) and set every child of transform.GetChild(1) to coinStatus[0]. The existing checks then run unchanged. This makes index 0 of coinStatus the unearned-coin sprite, so the inspector array needs to be checked for a correct entry there. Every child under those two parents also needs the matching component, or GetComponent returns null. A test should open a stage with progress, switch to one with less, and check that the extra buttons cannot be touched and their coins show coinStatus[0]. Going back to the first stage should show all its unlocks again.